The pool-mode tests for BilliardBattle and Discoball no longer set up the situations they are meant to check. Other work has changed how matches play out: bots now play the tutorial's kick step and fight, and session and tie-breaker handling have been reworked. With the same seeds, the two tie-breaker tests may no longer reach the exact tie they look for. The Discoball kick-and-fight test may not have both bots alive when the fight starts. These tests should again check their intended scenarios, so they keep guarding those rules.

Each of these tests picks a seed and trusts it to produce one exact scenario. BilliardBattleTieBreakerGivesBallsOnlyToTheTiedPlayers runs one scripted player and two bots with seed 9 and looks for "UpdateTieBreaker(true, [1,2])". DiscoballTieBreakerWithoutTheScriptedPlayerPlaysToGameOver runs three bots with seed 34 and looks for "UpdateTieBreaker(true, [1,3])". The Discoball kick and fight test runs seed 5 for 900 frames. It records each bot's brain at "StartTutoFight()" and expects the bots to switch from the pool brain to the Ffa brain. None of these tests checks the rules themselves differently. They only depend on what a seeded match happens to do.

The cause is probably the shared simulation. The tutorial is now Discoball's game mode, its bots get real brains, and tie-breakers and team draws now happen per match. All of that likely uses the random stream differently or changes how bots move. So the old seeds now lead to other scores, other deaths, or no tie at all. Rewriting the assertions to fit whatever those seeds now produce would weaken the tests. Making the tests search for a scenario at runtime would make them slow and hard to read. The cleaner fix is to keep the assertions and pick new seeds that again produce the wanted scenarios: seed 19 for BilliardBattle, 239 for the Discoball tie-breaker, and 2 for the kick test.

There is one edge case in the kick test. A bot that is dead when the fight starts is not listening, so it keeps its pool brain. If a seed happens to kill a bot just before "StartTutoFight()", the brain-switch check fails even though the code is right. I add a comment saying this seed has both bots alive, and I fix the summary comment to name seed 2 instead of seed 5. The frame limits (3700, 900, 6000) and MaxScore 2 stay as they are.

The tests should keep pinning what they pinned before. The tie-breaker line must appear with exactly the tied player ids. In BilliardBattle, spawned balls after that line must go only to the tied players. In the Discoball tie-breaker test, the tie-breaker must play on to game over without the scripted player. In the kick test, the bots must be on the pool brain before the fight and on the Ffa brain after it starts. The same kind of seed change is also needed in the session and tutorial tests, which are being updated alongside this.